The survey question pages in RenneRio.Views.Survey use local variable names that say little or mislead. Examples are `ans`, `chke`, `val`, `stringToReplace` and `stringReplaced` in this selection page, and `flavours`, `projTest`, `item1` and `mkint` elsewhere. Someone reading the choice loading, the display-condition checks or the ANSWEROF text substitution has to work out what each variable holds. Please rename these locals so each name says what it holds and tidy up any needless temporaries. No behaviour should change. The aim is code that is easier to review and safer to edit later.

This page rebuilds `_choices` from the saved `LightChoice` entries. It looks each saved entry up in `Question.Choices` by Id and stores the result in `ans`. Later it takes `Choices.FirstOrDefault()` into `chke` and sets `IsImageSelection` when that choice has an `ImageUrl`. The display-condition helper assigns the result of `IQLParser.EvaluateMultipleQueries` or `IQLParser.EvaluateQuery` to `val` and then returns it. The text substitution puts the ANSWEROF answer text in `stringToReplace` and the matched token in `stringReplaced`. These two names are easy to swap in the reader's head, which is the worst case of the problem. I will rename them: `savedChoice`, `firstChoice`, `replacement` and `token`. In the display-condition helper I return the parser result directly and drop the `val` temporary.

I rename rather than restructure because the logic has quirks I do not want to disturb in a naming pass. The token is still read from `str` at `m.Index`, not from the partly replaced `retVal`, and the existing comment explains why. The replacement can still be null when no question matches the Id. The ANSWEROF lookup still uses `?.` on the question but not on `Answer`. `Find` by Id can still return null, and that null still goes into `_choices`. Each renamed variable keeps its declared type, and every expression on the right-hand side stays exactly as it is.

The same cleanup applies to the sibling pages. That means the family selection page, the amount entry (`value` becomes `parts`, `control` becomes `parsed`), the brand/flavour page (`flavours` becomes `parts`) and the shop page's `loadedChoises` field. I also update the comment there that mentions `value[1]`. Nothing public is renamed, so callers should be unaffected, but I still need to check that no XAML binding or reflection refers to these names. `LoadedChoices` keeps its name. A test should only confirm that behaviour is unchanged. Saved multi-selections should reload. An ANSWEROF token should be substituted with the referenced answer text. Both the MULTIPLE and the single display-condition paths should evaluate as before.